The standby-prevention code leaks a kernel handle every time the app asks Windows to stay awake and then lets it sleep again. The same leak happens when that request cannot be set or cleared. Over a long-running session the handle count keeps growing. The routine that reads DigiPort device settings from the registry also opens several nested registry keys, some inside loops, and never releases them. Each power request handle should be released once it is no longer needed, on success and on every failure path. Every registry key opened during that lookup should be closed when the lookup is done.

The power-request code keeps a single `currentPowerRequest` handle. When a new one is about to be created and an old one still exists, it calls `PowerClearRequest` with `PowerRequestSystemRequired` and zeroes the field. If `PowerSetRequest` fails, it zeroes the field so the standby-enable path won't clear it later. That enable path zeroes the field whether the clear succeeds or fails. Nowhere is the handle itself released. `PowerClearRequest` only withdraws the request; the handle from the create call still has to be closed. So each cycle abandons a kernel object.

The fix is to call `CloseHandle` right before each place the field is set to `IntPtr.Zero`. That covers four places: clearing a stale request before a new one, a failed set, a failed clear, and a successful clear. I'll add a `CloseHandle` import from kernel32 next to the existing `PowerClearRequest` declaration. I'm leaving `SetLastError` off that import on purpose. On the failure paths `Marshal.GetLastWin32Error()` is read after `CloseHandle`. If `CloseHandle` also set the last error, it could overwrite the code from `PowerSetRequest` or `PowerClearRequest`, and we would report the wrong error. Without that flag the marshaller keeps the value captured from the earlier call. That makes the order safe, though it is still worth a comment or reordering later.

I considered wrapping the handle in a `SafeHandle` subclass, which would close it automatically. But the existing logic manages a raw `IntPtr` field, checks it against zero, and hands it to P/Invoke signatures that take `IntPtr`. Changing the type would ripple through the declarations for little gain. Explicit `CloseHandle` calls at each reset point keep the current structure. The existing comments about dropping the handle also need updating to say it is closed and dropped.

For the registry walk, `baseKey`, `enumKey`, the per-device `deviceKey`, the per-entry `deviceConfigPath`, `devicePath` and `deviceRegClass` are all opened and never disposed. Turning each into a `using` declaration ties its lifetime to the enclosing block. The two inside loops get released on every iteration, including when the device loop `break`s on a null key. `OpenSubKey` can return null. A `using` declaration on a null reference is fine, because dispose is skipped, so the existing null checks stay as they are. `baseKey` itself is never null-checked before `OpenSubKey` is called on it. That behaviour is unchanged, and a `using` declaration neither causes nor fixes it.

`using` declarations need C# 8 or later. Other files in the same change use the same syntax. I should confirm the language version rather than assume it. Any other code that creates power requests, or opens registry keys the same way, probably deserves the same treatment and still needs a look.

Testing the handle leak is best done by observing the handle count. Toggle standby prevention on and off many times and check that the count stays flat. If the set call can be made to fail, force that failure and check the count stays flat too, and that the same error message as before is still reported. For the registry lookup, run it repeatedly and check the handle count again. A machine with no DGRPPORT enum key should still return without error, and one with configured devices should still resolve the same IPAddress value.